The search button on the comparison grid fetches its filtered rows differently from the normal grid load. It does not open or close the connection around the query and skips the usual binding path. Searching by department and weight should load and display results the same way the full list does.

Today `LoadData(string req)` opens `m_GSM`, runs `LoadTable2`, closes it, and binds the table to `DGV_Comparatif`. `buttonFind_Click` skips all of that. It calls `m_GSM.LoadTable2` directly with the department and weight values as `@p0` and `@p1` and sets `DataSource` itself. So the search never opens or closes the connection the way the regular load does. It also misses anything `LoadData` does after binding, which still needs a look. The reason it was written this way is probably that `LoadData` only accepts a bare query string and has no way to pass values.

I could add `Open`/`Close` inside the click handler, but that duplicates `LoadData` and would drift again. Instead I'll give `LoadData` a trailing `params object[] values` and forward it to `LoadTable2`, which already takes values as the current call shows. The handler then just calls `LoadData` with the query and the converted combo box values.

Existing single-argument callers still compile. I should check that `LoadTable2` treats an empty values array the same as no values. A test should confirm that a search returns only matching rows ordered by `tarif`, that the connection ends closed, and that the unfiltered load is unchanged.